The status popup code that builds and fills the per-status label lists is hard to read. Its local variables have meaningless names (list2, uILabel, num through num4, flag), so a reader cannot tell which number is the total, which is the character's own value, which comes from items, or what the boolean controls. The comment there also refers to one of these names. The goal is to make this code easy to follow and review. The popup must show exactly the same text as it does today.

Two methods in UIPopupState work on m_lableList. The first walks the StatusType values up to LabelName.Length. For each one it finds the UILabels named LabelName plus each LabelAddName suffix, collects them in a list called list2, and stores that list by status type. The second fills those labels for the main character. It declares four floats, num through num4, and calls GetStatusValue with num2 and num3 by reference. It sets num to the sum of all three parts, sets a flag for CRITICAL and AGILITY, and writes num, num2 and num3 into list[0], list[1] and list[2]. The value is formatted plainly, or with one decimal and a percent sign when the flag is set.

The logic is fine. The problem is only readability. From the call and the existing comment, num2 is the character's base contribution and num3 is the item contribution. num4 is never written, so it stays 0, and num is the sum of all three. flag only decides whether the value is shown as a percentage. I'll rename them to total, charValue, itemValue, petValue and isPercent. In the first method, list2 becomes statusLabels and uILabel becomes label. I'm keeping petValue as a named zero instead of dropping it. Removing it would change the sum expression, and this task is only about names. The comment that mentions num4 has to say petValue instead, or it will point at a name that no longer exists. The lambda in Find captures name, which I'm not renaming, so there is no clash there.

All of these are locals, so nothing outside the two methods depends on them. The outer list from GetComponentsInChildren-style lookup and the per-status list in Init keep their names. Any other code in the project that reads these labels is unaffected. The dictionary key and value types, the loop bounds and the format strings stay exactly as they are.

A test should pin down that the rendered text is identical after the rename. A status with base 100 and items 25 should show 125, 100 and 25 in the first three labels. CRITICAL or AGILITY values should show one decimal with a percent sign, such as 12.5%. Since only names change, a build plus that display check should be enough.